The static class in namespace w that drives the ABS1231 card rewriter is named `v`. That says nothing, so anyone reading the rewrite dialogs, such as DialogRewriteSelectKind, has to guess what `v.setInitReWriteABS` or `v.sBln_RWCancel` means. The class needs a descriptive name, with no change in behaviour.

Right now DialogRewriteSelectKind clears `w.v.sBln_RWInitFlag` and `w.v.sBln_RWCancel` before calling `ag.xju()`. It then stores the result of `w.v.setInitReWriteABS(result_kind)` in iButtonIndex. The class `v` is a static partial class that holds the card-rewriter DLL wrappers (CRWInitialize2, CRWTerminate and the rest), the ComParaRW settings and the shared flags. Its one-letter name hides all of that. I'll rename it to `RewriteCard`, since the dialogs use it to rewrite cards. Sibling records in the same namespace are getting readable names too.

This is a pure rename, so nothing about the order of calls or flag handling should change. Because `v` is partial, every part of the class has to be renamed together, or the build breaks with two separate classes. Every caller has to be updated as well, including the qualified `global::w.v` references inside the class itself and the dialogs that terminate the DLL on close. A clean build and an unchanged rewrite and cancel flow are the checks that matter.